When the web view sends a message asking to place a building ("tenda", "restaurant", "hospital", "gym", and so on), the handler casts each building identifier to int before passing it to `createEdificio`. Building identifiers should travel to the building-creation code as their own type rather than bare integers, so the call sites stay type-checked and can't pass an arbitrary number.

Right now the message handler reads `message.args["edificio"]`, switches on the building name, and calls `App.main.createEdificio((int)App.tenda)` and the like for each of ten kinds. It then calls `App.myCamera.setReadyClick(false)`. "gym" maps to `App.gimnas`, and that mapping has to survive. The explicit `(int)` casts suggest the `App` constants are an enum (or something similar), and that `createEdificio` currently takes an int. That throws away the type information at exactly the place where a wrong value would be easiest to slip in.

The cleaner fix is to have `createEdificio` accept the building type directly and pass `App.tenda` and the others without casting. I'm not adding an int overload, because that would keep the loose path alive. That means `createEdificio`'s signature changes elsewhere, and every other caller probably needs a look, along with any code inside it that indexes arrays or prefabs by the int value. An unknown "edificio" string still matches no case and creates nothing, as it does now. A test should check that each of the ten names, especially "gym", produces the matching building type.